The GDPR tests spawn the opt-out popup straight from code, so they never check that players can reach it through the UI. The popup should be opened the way a player opens it, from the main menu's settings screen, and the test should confirm that screen closes afterwards.

Right now OpenData calls Contexts.sharedInstance.CreateGameCanvasView("GdprOptOutPopup") and runs a single frame. That proves the popup prefab loads, but nothing ties it to a button, so a broken settings button or a misnamed path would pass unnoticed. Now that the main menu and settings screen exist, I route OpenData through the shared App helpers. It clicks the settings screen's GDPR opt-out button, which opens the menu's settings first if needed. Then it presses the settings BackButton and asserts the settings screen is gone, so the popup is left as the thing under test. The popup's own Text assertion stays the same.

The TextMeshProUGUI lookup now lives in App.Text, so the test no longer needs the TMPro import. The other suites drive Play, RemoveAds, Restore and Vibration through real clicks the same way. A test should pin down that the popup appears after the button click.